The form's code produces a stream of compiler and analyzer warnings about local variables that are declared but never used. Examples are empty string lists in the CSV, binary and WAV loaders and in the sample-processing routines, a temporary in the rounding-factor parser, and a second copy of the dropped-file list in the drag-drop handler. There are also explicit numeric casts that the language already performs on its own. The noise hides real warnings and makes the loaders harder to read. I want this dead code removed, with the loaded values, the rounding and the drag-drop behaviour left exactly as they are.

Several methods in this form start by allocating lists that nothing ever reads. LoadDataFromCSVFile, LoadDataFromBinFile and LoadDataFromWavFile each create a `List<string> data`. Three of the sample-processing routines create a `List<string> wavdata`. In the first of those three, `data` really is used, so it has to stay. GetRoundingFactor declares `double fa` only to parse the typed rounding text and copy it straight into `dRounding`. txtBoxOriginal_DragDrop fetches the FileDrop array twice, into `filePaths` and `filesInfo`, and only uses `filePaths[0]`. None of this affects results, but it produces unused-variable warnings and a few wasted allocations.

The binary and WAV loaders also wrap every value in `(double)` before calling `inputBuffer.Add`. The values are an `sbyte`, a `byte`, a `short` or an `int`. Since the code currently compiles with a double argument, `inputBuffer` is probably a list of double. I'll confirm that before touching the casts. If it is, C# already applies an implicit widening conversion from each of these integer types to double, so the casts are redundant and I can drop them. In the WAV 8-bit branch the temporary `byte sb` exists only to be cast, so I can pass `databuff[counter]` straight in. I'm deliberately not touching the `(sbyte)` and `(short)` casts. Those are narrowing conversions that do the signed reinterpretation, and removing them would change the values.

The edge cases I care about are all about sign and range. For signed 8-bit binary data, the `(sbyte)` cast still maps 0x80 to 0xFF onto −128 to −1 before the widening. For unsigned bytes, 0 to 255 carries through unchanged. For 16-bit data the `short siVal` still holds the signed value, and the unsigned branch uses an `int`. For 24-bit data the `(iVal << 8) >> 8` sign extension still happens on the int before conversion. For 32-bit data, every int is exactly representable as a double, so no precision is lost by relying on the implicit conversion. The order of `counter++` steps is unchanged, so the byte stride per sample stays the same.

In GetRoundingFactor, folding the parse straight into `dRounding` keeps the same culture-sensitive `System.Convert.ToDouble` call and the same decimal-counting logic that follows. If the text can't be parsed, the same exception is raised at the same point. In the drag-drop handler, removing the duplicate `GetData` call leaves `filePaths[0]` as the file that is used, as the comment says.

I'm choosing simple removal over alternatives such as turning the unused lists into fields or suppressing the warnings with pragmas. Nothing depends on these lists, and suppressing the warnings would keep the dead code. I also won't rework the loaders into a shared helper here. That would be a behavioural refactor hiding inside a cleanup. Nothing outside these methods should need to change, because every removed name is local. A rebuild will confirm that no later line in those methods still refers to `data`, `wavdata`, `fa` or `filesInfo`.

A test should pin down that the loaded values stay exactly the same. I'd feed the binary loader small byte arrays covering each width and both signed and unsigned modes, including 0x80, 0xFF and 0x7FFF, and a 24-bit value with the top bit set. Then I'd check that `inputBuffer` holds the expected doubles. The same applies to 8-, 16- and 24-bit WAV data. A rounding test should check that a typed step such as "0.05" still gives 0.05 and the matching number of decimals.